Several game scripts compare booleans against a local variable that is always true (for example `once1 == bool1` or `Finished == bool1`). This makes simple conditions look like real comparisons and hides what the scripts actually check. The cleanup should remove these sentinel locals and the other odd leftovers while keeping the game's behaviour exactly the same.

Right now `Start` declares `bool bool1 = true` only to compare flags against it. The loops are written as `while(once1 == bool1)` and `while(once2 == bool1)`, and there are checks like `BombDialogue.GetComponent<Dialogue>().Finished == bool1`. Because `bool1` never changes, every one of these reduces to testing the flag itself. So I can drop the local and write `while(once1)`, `while(once2)` and `if (... .Finished)`. Behaviour is the same, including the `&& once1 == false` clause in the `CameraNews` check. I'm leaving the existing `== false` tests alone. Turning them into negations would be a separate style choice, and the related scripts keep that form too.

The same pattern shows up elsewhere: `var bool1 = true`, `bool z = true`, `var acc = true`. Those get the same treatment, along with a few small leftovers: doubled `transform.eulerAngles =` assignments, redundant casts, throwaway numeric locals, and terse variable names. None of this should change control flow. The thing to confirm in playtesting is that the scene sequence still plays in order. The card appears when `DialogueNumber` reaches 19, then the camera card once `Card` is destroyed, then the tablet and news camera, and finally `FacingRight` gets set.